We want new measurement tools that measure a point against a circle or an arc. One measures the distance from a fourth point to the edge of a circle given by three points. Another measures the distance from a fourth point to an arc given by start, middle and end points. A third measures a point against a horizontal line. Today the arc measurement class is the only one that knows how to find a circle through three points and how to sweep angles. The new tools need the same geometry, and it should give identical results everywhere.

The arc class has a private TryGetCircle. It returns false when there are fewer than three points, or when the points are collinear (the absolute value of the determinant-style value d is below 1e-9). Otherwise it returns the centre and the radius measured to the first point. It also has a private static Sweep, which turns a signed angle difference into the counter-clockwise angle from 0 to 2π. PixelRadius and the central-angle property both depend on them. TryGetCircle reads the instance's pointArray directly. That is fine for one class, but the planned point-to-edge and point-to-arc tools need exactly the same circle fit and the same direction test.

Copying the helpers into each new class would let the collinearity tolerance or the sweep logic drift apart between tools. Instead I am moving both into the shared measure base class as protected static methods. TryGetCircle takes the point list as a parameter, so it works on the first three points of any list. In the arc class, the change is just passing pointArray at the two call sites. The point-arc tool has four points, and the signature makes clear that only the first three define the circle. Its fourth point is measured in a separate step.

The behaviour of the arc class should not change. PixelRadius still returns 0 for fewer than three points or collinear points, and the central angle is still chosen by comparing Sweep(start, middle) with the sweep to the end. Tests should pin these down. Three points on a known circle should give the known centre and radius, and collinear points should give 0. The arc angle should be correct whether the middle point lies on the counter-clockwise side or the clockwise side. For the new tools, tests should cover a fourth point inside and outside the circle, and a fourth point outside the arc's angular range, which falls back to the nearer endpoint.